The shared status, value-type and gateway-connection enumerations that this communication base class relies on have been renamed, so the class no longer builds. It still compares against the old success status and old connection-type and value-type names. The abstract send methods also declare a default connection type that differs from the default used by at least one concrete implementation. I want this class, and the classes that change with it, to build against the current enumerations, with the same behaviour as before and one consistent default connection type. Stale imports should go.

This abstract communication class reads device description, serial number and per-channel phase data through `FENROBEXApplication.Instance.GetInstantConfiguration`. It compares the returned status with `PQZStatus.Success` and returns `Success` in its own tuples. When it builds channel configurations it tags them `FENROBEXType.Double`. The value-parsing switch branches on `Float`, `Double`, `String`, `DateTime` and `Unknown`. The three abstract send methods default their connection type to `GatewayConnectionTypeEnum.Gateway`.

The enumerations these names come from have moved on, probably in the shared data assemblies, so every one of these references now fails to resolve. The mapping I'm applying is one to one: `Success` becomes `OK`, `Double` becomes `REAL8`, `Float` becomes `REAL4`, `String` becomes `STRING`, `DateTime` becomes `PQZTIME`, and `Unknown` becomes `UNKNOWN`. `ULong`, `Bool`, `Blob` and `RealTimeTrigger` keep their names. On the connection side, the gateway implementation that changes alongside this class switches from `Bin` and `XmlHeader` to `Binary` and `XML`. Its override defaults to `Binary` and uses that value to pick the binary encoding path.

The connection-type default is the one place where this is more than a rename. In C#, an optional parameter's default is taken from the declaration the call site binds to, not from the override that runs. Before this change, a call through the abstract base passed `Gateway`, while a call through the concrete gateway type passed `Bin`. I'm setting the base default to `Binary` on all three abstract signatures so both binding paths send the same value. I could have kept a separate gateway member on the base, but the override's branching only distinguishes `Binary`, `XML` and a fallback else branch. Aligning the default to the binary path matches what the concrete class already does. Other subclasses and their overrides probably declare their own defaults and still need a look. One method in the application-level class, `GetInstantData`, has its own connection-type default whose new value I still need to settle.

Behaviour inside the switch must not drift. The `REAL4` and `REAL8` branches keep rejecting NaN while letting infinity through. The `PQZTIME` branch keeps the invariant-culture parse followed by the exact "dd/MM/yyyy hh:mm:ss" fallback, including its 12-hour `hh` limitation, which I'm not changing here. The success checks keep their shape. Only a matching status goes into the record-reading path, and any other status is passed through unchanged with a null or empty payload. Some comments still say "Success". They read fine as prose, so I'm leaving them.

The two `using` directives for `FENROBEX.Mobile.Core.Utils` and `FENROBEX.PQZ_XML.Utils` look unused once the rest settles. Dropping them also removes a possible source of ambiguous names. The compiler will confirm whether anything still needs them. The same cleanup applies to the stale imports in the sibling files. Other implementations of this base and their callers will hit the same renames and need the same mechanical treatment. A search for the old member names across the solution should reach zero.

A test should pin down a few things. A successful instant-configuration response yields `OK` together with the device description, and with the serial number for the two-value variant. A non-OK status is propagated unchanged. Parsing a float or double string "NaN" is still rejected, while a date in the invariant format parses. A send made through a base-typed reference, without a connection type, reaches the gateway's binary branch.